Several small getters in the town camera class assign their result to a local variable that is used only once and returned on the very next line. GetScreenPos, GetSPUIScreenPos, GetLookAtGrid and GetPosToAt all do this. The variables add noise without adding meaning, and the same habit shows up in other scripts in the project. The wanted result is that these methods return the computed value directly, so they read more cleanly, with no change at all in what they return.

Right now GetScreenPos stores mCamScr.WorldToScreenPoint(wPos) in tempScreenPos and then returns it. GetLookAtGrid stores Grid.ToGridPosXZ(mLookAtTar) in g. GetPosToAt stores the normalized direction from transform.position to mLookAtNow in camToAtDir. GetSPUIScreenPos does two steps, and only its final step, mUICamScr.ScreenToWorldPoint, goes into a throwaway tmpUIPos. In every case the local is written once and returned at once, so returning the expression itself gives the same value and calls the same methods in the same order.

I keep tempScreenPos in GetSPUIScreenPos because it is a real intermediate: its z is set to 1 before it goes to the UI camera, and that step can't be folded away. The Japanese comments above these methods stay, since they explain why the methods exist. This is a readability cleanup, not a fix, so no caller needs to change and the signatures stay the same. The same pattern is being tidied in other scripts at the same time, such as the cursor rotation and the random index pickers, so the style stays consistent. A test would only need to confirm that the outputs for given inputs are unchanged, in particular that GetSPUIScreenPos still applies z = 1 before converting.